The SDK binding tests cover the plain authentication-configuration session, but not starting that session from a token obtained in an earlier login. We want a test showing that a valid token opens the configuration UI and completes, and that a bad token is rejected with InvalidInput.

The existing test drives StartAuthenticationConfiguration through the UI session services. It checks that setting a fingerprint default is rejected with AuthenticatorError, calls FinishSession, and awaits the started promise. StartAuthenticationConfigurationWithToken has no such check in this test. It probably still has to be exposed in the bindings and in the fake backend, and I need to look at both. The realistic path is to authenticate "gail", keep the IAuthenticationResult token, log out, and then start configuration with that token. That is better than a hand-made string, because it shows that a token from a real login is accepted after the session ends.

The test should confirm that the session's authenticator description marks Pincode as the default, and that FinishSession on the UI services resolves the promise to true. For the failure case, I pass a token shaped like a real one, "bank:gail:login:0", which the backend presumably did not issue. That pins down that the binding checks the token itself rather than its format, and rejects it with InvalidInput.